When I open the unit detail screen from a character already placed in the formation (the change-detail flow), the screen does not show the character in that formation slot. It should show that slot's character so the player sees and decides on the right unit.

The setup code reads Controller.currentListState and shows m_DecideButton for ADD, CHANGE and CHANGE_DETAIL. It then loads user charas through UserCharaModelManager and picks the entry whose "id" equals m_UserCharaId. In the CHANGE_DETAIL case, m_UserCharaId is probably still whatever was set earlier, such as a character chosen from the list, and not the one sitting in the formation slot. So the lookup finds the wrong character, or none at all.

The controller already holds beforeUserCharaId, which I take to be the id of the character in the slot being changed. So for CHANGE_DETAIL I assign that to m_UserCharaId before the model lookup runs. I keep it limited to that one state, so ADD and CHANGE behave as before. I still need to check that beforeUserCharaId is always set when this state is entered. A test should open detail in CHANGE_DETAIL and confirm the displayed chara matches the slot's id, and confirm that the other states still use their own id.